The scene builder can only make vertical scroll lists. Some popups need a scroll list that runs sideways, such as the match-end medals that stand in a row. Right now they get a vertical list that will not scroll along the row. I want a horizontal list to be available from the same helper.

Right now SceneKit.List makes a ScrollRect, always sets horizontal to false, and creates a Viewport node with a Content node inside it. It never sets vertical. That means it keeps whatever the ScrollRect component defaults to, which is probably true. The match popup's "Medals" list lays its medals out in a row and also gets a ScrollRectEnsureVisible, so it needs to scroll sideways and not up and down. I will add an optional a_horizontal flag that defaults to false. Existing callers then keep a vertical list. I will set horizontal to the flag and vertical to its inverse, so only one axis scrolls.

I prefer this to a separate HorizontalList helper because the viewport and content setup is the same for both. Setting vertical explicitly also removes the reliance on the component default. The medals call site in MatchScenes passes true. A test could check that the medals ScrollRect scrolls horizontally and not vertically.